NPCCtl is hard to read because of its one-letter and unclear names. The unit's body and sphere collider are stored as `r` and `c`, and the bullet helpers take `l`, `p` and `r` for the target, damage and range. The bullet component is called `bit`. A few numeric casts add nothing. The same kind of naming noise appears in NPCMgr's drop-item code, and NPCBase has an empty constructor. I want these names to say what they hold and the needless casts gone, with no change at all to how units move, shoot, show icons or drop items.

Today NPCCtl stores the unit's Rigidbody in a field `r` and its SphereCollider in a field `c`. `r` is fetched or added as a kinematic, gravity-free body at setup. It is added again for certain classes at death, made non-kinematic and destroyed after 0.2 seconds. `c` is read for its radius to place the kill, score and protect icons, and to place the HP bar two radii above the unit. When `c` is null, the HP bar is parked off screen instead. CreateBullet and Attack take `l`, `p` and `r`, which are the look-at target, the damage written to `subHp` and the bullet `Range`. In Attack, `r` also shadows the field of the same name, which makes both harder to reason about.

The problem is not a bug but the cost of reading the code. A reader has to trace every `c.radius` back to setup to know it is the sphere collider. Inside CreateBullet, `r` means range while elsewhere it means the Rigidbody. I am renaming the fields to `rigidbody` and `sphereCollider`, the parameters to `targetPos`, `power` and `range`, and the local `bit` to `bullet`. Each name follows directly from how the value is used. Nothing in the logic moves: every comparison, the null check on the collider, the 0.2 second destroy delay and the radius-times-two offset stay as they are.

Near the 0.2 second destroy in the death path, `GameObject.Destroy(c, 0.2f)` has to be read with care. The comment speaks of a trigger sphere that is active during that window, so that `c` is probably a local collider created in that method, not the field. If so, it must keep its name. Renaming it to `sphereCollider` would destroy the unit's own collider and change behaviour. Before I leave it alone, I still need to look at where that local is declared. I also want to check whether a field called `rigidbody` hides the obsolete inherited `Component.rigidbody` in this Unity version and draws a hiding warning. That would decide whether it needs a `new` modifier. A shorter name would not say what the field holds, so I would rather keep the descriptive one.

The casts are simple. The `(int)` on `BulletEffect` in the `BulletMgr.Create` call looks redundant: the same value is compared against -1 as an integer elsewhere. I should still confirm its declared type before dropping it. The `(float)` on `Random.Range(60, 110)` is not needed either. The int result converts implicitly when multiplied with a Vector3, and the integer overload is still what gets called, so the range of the noise offset does not change.

The same cleanup fits the other spots in the set. In NPCMgr.SetDropItem, `npcIdx` is a list of units, not an index, so I am renaming it to `npcPool` and `idx_` to `idx`. Its comment must follow the rename. In NPCBase, the empty public constructor does nothing on a MonoBehaviour and can go, since Start still sets up `npcCtl`. Any other callers of CreateBullet and Attack pass arguments by position, so they need no change, but I will check for named arguments anywhere.

Since this is a pure rename, the test should show that behaviour is unchanged. Icons and HP bars should still sit two radii above a unit, and a unit without a sphere collider should still have its bar parked off screen. Bullets should spawn at the muzzle or the unit and face the target, with the same `subHp` and `Range`. The death path should still add a body where needed, make it non-kinematic and remove it together with its trigger after 0.2 seconds. Drop items should still go to distinct units from the right group's pool.